The FilesystemService code works, but a few spots read badly. In the recursive folder copy, the variable for a file's destination path is called tempPath, which suggests a temporary file when it is really the final target. The file-creation helper keeps two nullable variables for one folder and throws when that folder is missing. The JSON read method stores its result only to return it. In App, the resolved IFilesystemService is named contentManager. I want these cleaned up so the code says what it does, with no change in behaviour.

In CopyFolder, each file's destination is built into a local named tempPath, checked with File.Exists, and copied with overwrite false. The subdirectory loop reuses the same name for the path it passes to the recursive call. Nothing is temporary, so I rename the file variable to destinationFilePath and inline the Path.Combine straight into the recursive call, where the local adds nothing. The existing-file skip and the non-overwriting copy stay exactly as they are.

In the file-creation helper, TryGetFolderFromPathAsync returns a nullable folder. The code then copies it into a second variable, dir, through a null-coalescing throw, and that variable is still declared nullable. I join the await and the ?? throw into one non-nullable IStorageFolder named folder. The nullability annotation then matches what the code guarantees, and CreateFileAsync is called on that folder. The DirectoryNotFoundException message, the earlier Directory.CreateDirectory call and the FileNotFoundException when CreateFileAsync returns null all stay the same. I keep the throw inline rather than adding a separate null check, since the expression form is short and already used on the return line.

The JSON reader assigns DeserializeAsync's result to a local and returns it. Returning the awaited call directly is the same, and the await using on the stream still disposes it after deserialization finishes. Separately, I rename contentManager to filesystemService in App's startup, where InitConfigs is called. Since nothing should behave differently, the existing tests for copy, create and read should pass unchanged. A test worth having checks that CopyFolder leaves an existing destination file untouched.